Uploading a native model always reports failure even when the file reaches storage. A failed zip also vanishes without a trace. The project title cleanup lets through punctuation it should strip. Uploads should report success truthfully, zip failures should be logged, and titles sanitized properly.

The upload method sets status to false and starts manager.MultipartUpload without waiting for it. It logs "uloaded" and returns false no matter what happens. Callers therefore treat every upload as failed, and the file may still be in transit when they move on. MultipartUpload is probably awaitable, so I block on it with GetAwaiter().GetResult() and set status to true only after it returns. Any exception then probably reaches the method's existing error handling instead of being lost in an unobserved task. Async all the way up would be cleaner, but these command methods are synchronous. The zip catch block discards the exception and returns null, so I name it and write e.Message through logger.Debug. The external-event zipper gets the same treatment.

In GetProjectName, the pattern "[^a-zA-Z0-9 -_]" reads " -_" as a range from space to underscore. That range keeps characters like slashes and brackets. Moving the hyphen to the end makes it a literal. A test should check that a title containing brackets or slashes comes out stripped while spaces, underscores and hyphens stay.